The app-side API client for packages no longer compiles. The package business objects it uses, PackageEx and PackageSummary, are nested inside PackageBO rather than sitting in their own namespace. The fully qualified App.Session.App_Session path also fails to resolve from here. Package departures and the summary list need to load again, and their one-second caching must stay as it is.

This client imports WelraRix.Server.Database.BusinessObjects.PackageBO as a namespace. PackageBO is now a class that holds PackageEx and PackageSummary as nested types, so that import no longer brings them into scope. Switching to a using static directive on PackageBO exposes the nested types without qualifying every reference. The HTTP calls also reach the client through App.Session.App_Session.HttpClientDbApi. The Settings client already calls Session.App_Session directly when it resets the cache, so the shorter Session.App_Session path probably resolves correctly from inside the WelraRix.App namespace, while the App prefix probably does not.

The same fix is going into the Settings, Pos, Sale and other BO consumers, so this file should match them. The cache argument stays at 1 on both GetAsync calls, and the URIs do not change. No test checks compile-time resolution directly. A build of the project, plus a quick check that departures and summaryList still deserialize into lists, covers it.